The login flow in the business core is hard to read and review. Its variables have meaningless names such as x, LValue, LValue2 and LValue23. Several database calls store their results in locals that are never used. A reader cannot tell at a glance which query checks for a locked account, which checks for pending approval, and which counts users over the failed-logon lock limit. I want the names to say what each result holds and the dead assignments gone. Login behaviour, messages and database effects must stay exactly as they are today.

The login method branches on c_LoginConfig.BASE_LOGIN_TYPE. When it is "2", it builds an LdapAuthentication and stores its Login result in Authen; otherwise it takes a different path. On a failed login it runs an UPDATE that increments numerrlogon. Next it selects the user if numerrlogon has reached the BASE_PWD_LOCK_NUM value in base_param_application. If that select returns rows, it sets locked to '1', writes a log_audit_login row and throws "User is Locked". Otherwise it logs the failure and throws "Unknown username or password". On the success path it runs two selects: one for [locked] = '1' and one for [approval] = '1'. It throws the matching FaultException, after logging, when either returns rows, and finally resets numerrlogon and numerrlogon_locked to 0.

All but one of these calls go through database.ExecuteToDictionary. Nearly every result lands in a local named LValue followed by a number, and most of those locals are never read again. That is the whole problem. The two results that are read, LValue and LValue2 on the success path, have names that give no hint which one means "locked" and which means "awaiting approval". The guard that decides whether to lock the account reads LValue23.Count(), which says nothing about its meaning.

So I rename only the locals that are read, after what they hold. The LDAP helper becomes ldapAuthentication. LValue23 becomes usersOverLockLimit. LValue becomes lockedUsers and LValue2 becomes usersAwaitingApproval. Where the return value of an UPDATE or INSERT is assigned and never used (LValue22, LValue24, LValue44, LValue25, both LValue3 and LValue11), I drop the assignment and keep the bare call. I could have given those locals better names instead, but that would keep the impression that the result matters. A bare statement states plainly that the call runs for its side effect. I keep the existing Count() > 0 checks as they are, because rewriting them is a separate style choice and not what this pass is about.

Dropping an unused assignment does not stop the call: ExecuteToDictionary still runs with the same parameters, the same ref dbOut and ref sError arguments, and the same SQL. The order of statements stays the same, and so do the thrown messages and the audit rows. The reset block is the one place to tread carefully. It calls ExecuteNonQuery and then ExecuteToDictionary with the same UPDATE and the same sError1. I keep both calls so this pass changes no behaviour. Running the same statement twice probably deserves a separate look, but that is a behavioural question, not a naming one.

The same cleanup should be applied to the sibling classes in this namespace so that they read the same way. In the report helpers, LValue becomes rows. In the message code, the misleading dbparamfinance becomes outParameters, and a redundant List cast on the ExecuteToDictionary result is removed. The menu code loses a repeated Replace chain, an unused counter and a local named var. Each of these has to be checked for other readers of the old name before it is renamed.

Because nothing should change at runtime, tests should pin down the observable outcomes rather than the names. A wrong password should increment numerrlogon and throw "Unknown username or password" while under the lock limit. Reaching BASE_PWD_LOCK_NUM should set locked to '1' and throw "User is Locked". A locked user should get "User is Locked, Please Contact your HR Helpdesk", and a user with approval '1' should get the approval message. A successful login should leave numerrlogon at 0. In each failing case the log_audit_login row should carry the same err_message and lock_status as before.